The order entry screen has several rough edges. When a scanned barcode matches more than one article, the user picks one, but the AI codes from the scan (batch, dates) are lost on that path, and scanning is switched back on while the picker is still open. Adding a free-text row crashes in landscape. A reused screen that gets a new order request builds the order from the old intent. Loading a missing order in landscape crashes, and selecting a row can save the wrong line. Scanner exceptions should also surface instead of escaping. All of these should behave correctly and consistently.

Today FindBarcode, on a multi-match, calls PopulateDialogListView and returns. Its finally block then sets allowscan to true, so a second scan can arrive while the picker dialog is on screen. ListView_ItemClicked later continues the flow, but it declares aicodes as null, so SetQuantity_By_Settings_OrderOnline never sees the AI codes that were parsed from the scan. The comments already admit both facts. I want to keep the scan's AI codes in a field on the activity, set it just before opening the picker, and read it in ListView_ItemClicked. Passing it through the dialog or the adapter would be more plumbing for the same result, since only one picker is open at a time and allowscan already serialises scans.

For scanning during the picker, the finally block should only re-enable scanning when no dialog is showing. That covers the no-hit return and the info-screen path. It leaves the picker path with scanning off. The picker then has to turn it back on. The comment on allowscan says the picker's own finally resets it on a choice. For a dismissal without a choice, I'll hook the dialog's CancelEvent to set allowscan to true. I should check that the picker's finally really covers every item-click exit. A dialog that is dismissed without being cancelled would leave scanning off, so that is worth a look. I'm also adding a catch in FindBarcode that logs and toasts the message on the UI thread, so a failure doesn't vanish silently or escape an async path.

ShowTextRowDialog dereferences listViewarticles, which is null in landscape, where gridViewarticles is bound. I'll null-conditionally fetch both adapters and update and notify whichever exists. Moving NotifyDataSetChanged inside each branch keeps the portrait behaviour the same.

OnNewIntent passes the Activity's Intent property, not the new intent, and never replaces it. So a reused instance rebuilds the old order. I'll assign Intent from the parameter and pass the parameter, so later reads of Intent also see the new one.

In both row-click handlers, CurrentOrder_OOrderEntry is replaced before SaveOrderLineinSQLiteAfterChanged runs. That saves the newly selected line instead of the previously edited one, contrary to the comment. I'll save first, but only when there is a current line and its OrderId matches loadedOrderId. A stale line left over from another order should not be written into this one. PopulateOrderFromDbLandscape lacks the null check that its portrait twin has. I'll mirror it with a toast, Finish, and return, and fix its doc comment.

Tests should pin down several things. A multi-match scan with AI codes passes those codes after a pick. A scan during the open picker is ignored, and cancelling the picker re-enables scanning. Adding a text row works in landscape. A new intent on a reused activity loads the new order. Switching rows persists edits to the previous line. A missing order id in landscape finishes cleanly.